When a PostgreSQL export configuration creates a new table through the "New table" wizard, a later export cannot fill that table. The table should be created where the export writes to, so that a newly created PostgreSQL table receives the exported rows, as the MariaDB one already does.

The create statement currently qualifies the new table only with the configured Database, giving configurationSql.Database + "." + tableName. PostgreSQL reads a two-part name as schema.table, so an unqualified name like "wizard_x" becomes schema "stock", table "wizard_x". The export, however, inserts into the bare name, which resolves to the public schema. The two names refer to different places, so the export does not write into the table the wizard just made.

I will keep the Database prefix, so the statement still matches the qualification in ExecuteNextCommand. When the name has no dot, I add "public." to get database.schema.table. When the name already contains a dot, for example a schema.table entry taken from the PostgreSQL table list, I leave it as it is. This means any name with a dot is treated as already qualified. This block probably runs only for PostgreSQL, because MariaDB would reject a three-part name, but I still need to check that. The test I want is a PostgreSQL version of the MariaDB new-table test: create the table through the wizard, run an export, then query the bare name and expect the exported row.